Several source comments, including those on the AuditSeverity enum, describe how or when the file was written ("Written from its callers", "no value in the first commit") rather than what the code is. Readers cannot check that history and it will go stale. The comments should describe only the code as it stands.

The header of AuditSeverity begins "Written from its callers", and the note on LOW says "Written from 056's SfmHelper". The note on Assertion explains its value of 18 by saying there was "no value in the first commit". All of these describe how the file came about rather than the code itself. The same "Written from" opening appears in the headers of many other enums and entity files in the project, so I am rewording them together. Where a comment names a caller, such as PerformanceLogger or RemittanceController, I am turning it into "For X", so that it says whom the type serves.

I am keeping the comments rather than deleting them. They still carry useful facts: which module relies on which member, that the numbering follows first use, and that members such as LOW, ModeratLoggableEvent and Hard alias Low, Medium and High. For Assertion, I will give the reason as "no other code gives a value", which holds regardless of history. No member or value changes. Nothing = 0 and Assertion = 18 stay as they are, so the build and behaviour should be identical. The only check worth doing is a search of the tree for any remaining "Written from" or "first commit" wording.